Opening the shop in tests does not use the game scene as the game builds it. The shop test helper first builds the start's game scene, then adds the parts the scene leaves out: the shop's 3D offer prefab, the five offer spots in three groups beside the chest, the layout that places them, and the 3D prefab for items placed on the hero's grid. A passing shop test therefore says little about the real scene. The scene build should supply all of these itself, so shop tests run against the same scene the game gets.

Today the shop tests' OpenShop calls a private BuildScene. It calls GameScene.Build(data) and then patches the result through reflection. It finds the ShopItem3DPosition and makes three group transforms and five spot transforms, with spot i parented to group i / 2. It fills a fresh ResolutionDefinition, with shopRatioScale set to 0, with matching container and item positions, and replaces data.resolutionData's definitions with that one entry. It also gives the shop presenter an item3DPrefab built by ShopItemPrefab: a container, a TextMeshPro price and a ButtonBuy. Last, it gives the character inventory grid a "PlacedItem" prefab in GridPlacedItemMode.ThreeD.

The cause is that the scene build leaves these pieces empty, and each test suite fills the gaps in its own way. The inventory tests add more on top through the same callback: the grid's cellSize, the temporary position's prefabs, and a whole expansion setup with unlock FX, a colour scheme and a level-up button. When so much of the scene is patched in tests, a missing reference in the real build stays hidden. It is also hard to tell which values are real and which were only made up for the test.

I could keep BuildScene and share it with the other suites, but that only moves the patching to a new place. The scene build is what the game runs, so the missing parts belong there. The scene build now sets the grid's placedItemPrefab in ThreeD mode, a cellSize of 1, the colour scheme, the unlock FX and an InventoryExpansionBehavior. The shop's offer prefab, spots and layout need the same treatment there. Once they are in place, OpenShop only calls GameScene.Build and finds the UIInventoryManagementScreen with includeInactive set to true, because the screen may still be inactive. The `additions` callback still runs after the build, so a suite can still change a field, as the inventory tests do when they switch on enableExpansionBehavior. BuildScene and ShopItemPrefab then have no callers and can go. Floors still builds a List, so the collections import stays.

There are a few edge cases. Dropping the test's ResolutionDefinition means the offers are placed with whatever resolution data the scene build provides, not with a zero shop ratio scale. I need to check that the offers still land on their spots and that tests reading their positions do not assume the old values. The old spots were grouped unevenly, two, two and one, so I need to check that the build's grouping fits what the shop presenter expects. The other suite that relied on this helper's prefabs, the inventory tests, needs its own patches removed in step.

A test should pin down that, after only the scene build, the shop presenter has an offer prefab. It should check that every offer spot gets an offer with a price and a working buy button, and that an item bought onto the hero's board appears as a ThreeD placed item. Running the existing shop tests unchanged against the bare build will show whether anything the helper used to supply is still missing.